When the ELNEREN template cannot be loaded, the import still creates the study leaf in the non-extension path. It then fails without saying why. It should stop before anything is created and give the user a clear "template not available" message.

Right now the template load runs, and then the non-extension branch (!model.IsCreateNodeExtension) goes on to insert the study leaf. Only after that does a later check see that doc is null. That check returns the result with ImportSuccess still false and no Message. So the user gets a failure with no reason, and a leaf has probably been left behind. The comment above the load even admits this ordering. The fix is to check doc right after LoadTemplate. On null, set result.Message from dictMessage["Placeholder.Import.Template.ELNERENTemplate.NotAvailable"] and return at once. The later null check then goes away.

I could instead keep the late check and just add a message, but the leaf would still be created first. Checking early covers both the extension and non-extension paths. I need to confirm that this dictionary key exists in the message resources. A test should load a missing template and assert that the message is set, ImportSuccess is false, and no study leaf is inserted.